When a GARTAREX Fieldbus device reports its length unit in feet, startup should show lengths in feet. Today the app probably keeps the settings' default of metres. The device's own unit should win, so that displayed lengths match the instrument.

In the fieldbus read path, a value is decoded by its byte count. One byte goes through Convert.ToUInt32, the default case uses GetUInt32, but the two-byte case stores GetUInt16 straight into deviceValue. If deviceValue is an object-like holder, which seems likely, a two-byte value ends up boxed as a ushort while every other width gives a uint. Code that compares or unboxes it as a uint, such as unit lookups, then fails to match. That fits the symptom: MTB.LENGTH_UNITS is two bytes, so PresentationLengthUnit never takes the device's unit. I will cast the two-byte result to uint in both read paths, the one written with case 2 and the one with case sizeof(ushort). This is better than adding special handling where the unit is consumed, because every width then gives the same type. Other two-byte parameters probably benefit too.

The test sets block parameter 1120, index 0, to 0x03 0xFA, which is 1018, the protocol code for feet. It then runs the GARTAREX.Fieldbus startup through StartupReadCriticalParameters and checks three things. No messages appear. The converted feet unit differs from the settings' LengthUnit, so the test cannot pass by falling back to the default. PresentationLengthUnit's DeviceValue equals that converted uint exactly. Assert.Equal against a uint is strict about the type, so it also catches a value that comes through as a ushort.